Dialog calls across the UI pass the OK and Cancel button-label text IDs to `BSModalDlgMgr.root.ShowDlg` as bare numbers, 1005002 and 1005001. This happens in the character select panel, friend, guild, guild menu and character-info popups. Readers can't tell which number is the OK label and which is Cancel. A change to either ID would mean hunting down every copy, and a mistyped or swapped digit would go unnoticed. The button labels should be referred to by name in one shared place. Every dialog must keep showing exactly the same labels it shows today.

In this panel, `OnFailMsg`, the jewel-shortage branch and both nickname validation paths (banned Unicode range, and length outside `UserCharacterName_Min`/`UserCharacterName_Max`) all call `ShowDlg`. Each call ends with the literals 1005002 and 1005001 in the two trailing argument slots. Going by their position, the first is the OK button's text ID and the second is Cancel's. The same pair is copied into `UI_Friend`, `UI_Guild`, `UI_ChangeChaInfo`, `UI_Guild_Menu` and probably more files. The magic numbers are the whole problem. Nothing ties them to a meaning, and nothing stops one caller from drifting away from the rest.

I'll put named constants, `TEXT_ID_OK` and `TEXT_ID_Cancel`, on `DefineNGCGamePlay` and replace every literal pair with them. That class already holds gameplay text keys such as `OVERFLOW_INPUT_COMMENT`, so the button IDs fit there naturally. I also considered giving `ShowDlg` default values for those parameters and dropping the arguments at the call sites. That would change the dialog manager's signature and affect callers I haven't reviewed, which is a wider change than I want. Leaving the numbers alone with a comment at each site doesn't fix the duplication.

The constants must hold exactly the values they replace: OK is 1005002 and Cancel is 1005001. Swapping them would silently mislabel the buttons. Most of these calls use `TYPE.OK`, where the Cancel ID is probably unused. I'll still pass both so the argument shape stays the same and nothing about rendering changes. `UI_ChangeChaInfo`'s comment-change dialog is `TYPE.OKCANCEL` with a `ChangeComment` callback, and it is the case where both labels are definitely visible, so it's the one to check carefully. The parameter type of those two slots in `ShowDlg` still needs a look, so that the constants' declared type matches and no cast is needed.

To catch every other call site, I'll search the project for 1005002 and 1005001. A cleanup that leaves stragglers defeats the purpose. There's no logic change, so the useful checks are that the project compiles and that a search finds no bare occurrences of those IDs. A manual pass should trigger the nickname length error and the OK/Cancel comment-change dialog and confirm both buttons still read the same localized labels as before.